Reading the stored "user" value from the registry fails for users who lack write rights under the machine root, even though it only reads. Those users should get the value back, because a read should need nothing more than read access.

Right now the read path opens APPLICATION_NAME under company_name, and then "user" under that, with the writable flag set to true. OpenSubKey asks for write access, so a user who can read those keys but not write them probably gets an exception instead of the value. The code only reads here, so the write request serves no purpose. The fix is to pass false to both OpenSubKey calls and leave the null checks and the later lookup as they are. How company_name itself is opened is outside this hunk and still needs a look. If it also asks for write access, the same failure happens one level up.

I keep the change to just these two opens rather than adding a try/catch around a writable open, because catching would hide the cause instead of removing it. The lookup that follows still matches the name exactly, case included. The cast still throws on a wrong type, so that behaviour is unchanged. A test should run as a non-admin account against a key under the machine root that is readable but not writable, and check that the value comes back without an exception.